In dlgNuevoArticulo, the barcode-list code uses a loop counter, Fila, that is never declared. This breaks or risks the build under stricter compiler options. The barcode list should build cleanly while behaving exactly as it does now: duplicates are refused, and rows are renumbered after a change.

Two loops over tbCodBarras use Fila without declaring it. The first runs when fCodigo.Aceptar is set. It walks rows from 1 up to Rows - 1, compares column 1 with fCodigo.txtTexto.Text, and leaves with a message if the code is already listed. The second renumbers column 0 with the row index, after the grid may have been reset to Rows = 1. Whether an undeclared For variable compiles depends on Option Explicit and Option Infer. If inference is off and Option Explicit is on, this is an error, or the name binds to whatever Fila means elsewhere in scope. I still need to check the project's option settings and whether a member named Fila exists.

The fix I prefer is to declare the counter in each loop header as Integer. That keeps its scope local and matches the integer row indexes. One shared variable at the top of the class would widen the scope for no gain. When Rows is 1, both loops still run zero times. A test should confirm two things: adding an existing barcode is refused and leaves the grid unchanged, and after a row is removed column 0 reads 1 through Rows - 1.